The inventory test suite has gaps that need closing. The barcode printing set-up screen is not covered at all. It should be checked that extracting a range of item codes lists exactly those items, shows their prices, and lets a listed item be opened in the item form. The mother production order test prints report 74 while it is still on the completion screen, before the order has been chosen from the list. It should print only once the order is selected, and then reopen the order's own form before issuing materials.

The mother production order test does several things before it prints. It posts a completion, checks the on-hand quantity and completedQty, and then calls Print(b, 74, docEntry) while the browser is still on the completion page. Only afterwards does it open MotherPOlistForm, select the row for docEntry, assert txtDocEntry, and click btnIssueForProduction. The print therefore runs from a page context that probably isn't the one the report is reached from. I'll move the print to just after the row is selected and txtDocEntry matches. Printing probably navigates away, so the test then needs to reload motherPoForm.aspx?id=docEntry before clicking issue. I'm assuming that form takes the id query string; that needs a quick check. The final assert that the URL contains issuerawmaterialsForm.aspx stays as it is.

The barcode set-up page ItemForBarcodeListForm has no test yet, so I'll add a new region. I'll seed three active items directly in the database, with codes made from a unique prefix plus 1, 2 and 3, an SRP of 99, and the other columns the page probably reads. Inserting straight into the table keeps the test independent of the item form.

The test should pin down four things. Before extraction the grid has no prefixed rows. After btnExtract with txtFromItem set to item 1 and txtToItem set to item 2, items 1 and 2 appear and item 3 does not, which shows the upper bound is inclusive and stops there. The price renders as 99.00. Selecting a grid row leads to Maintenance/ItemForm.aspx. The unique prefix keeps other data out of the range, though the string range comparison should still be kept in mind.